In XMLHelper.LoadXMLNode, the local XmlDocument is named objNode, even though it holds the whole parsed document and not a node. Next to the loop variable objValue, that name makes the method misleading to read. Rename the variable so it reflects what it holds, with no change in behaviour.

LoadXMLNode builds an XmlDocument and sets its XmlResolver to null. It adds the header when blnAddHeader is true, calls LoadXml, and then walks the document's ChildNodes looking for a top-level node named strName. The local is called objNode, but it is the document itself. The actual nodes are objValue, so a reader can easily mistake which is which, and the method's own return type, XmlNode, adds to that confusion. I'll rename it to objDocument everywhere it appears inside the method.

This is a pure local rename. Nothing outside the method can reference the variable, the signature stays as it is, and the resolver setting, header handling and search loop are untouched, so no other code needs to change. The existing comment about searching only top-level nodes stays accurate. Any tests should still pass as they are. If coverage exists, it is worth checking that it still confirms the root element is found by qualified name and that null comes back when nothing matches.